The test that opens the main window after a login carries the whole login sequence inline: showing the login window, waiting for its captcha, getting the platform's answer, validating it, waiting for Main and then logging out through Main's private logout. Upcoming tests of the main window's buttons, dialogs and timers need the same way in and out, and copying this block into each one would be fragile. Separately, when an expired account is refused, the login button is re-enabled but probably keeps its in-progress label. It should read "登录" again, and a test should hold it to that.

Right now the plan-listing test sets UserInfo.userid and deletes the user's SystemSetting. It then shows a BatchLogin through UiThread.Show and, inside the try, waits for pbVerificationCode to get an image and calls Ui.LogIn() for the result. Only after that does it fetch the spider's plans, store them under the userid and clear the tab lists. Then it runs LoginValidate on the window and waits until a Main appears among the open forms. The finally block invokes Main's non-public logout by reflection, because closing Main outright ends the process, and then closes the login window.

The open-and-close sequence is what every test of the main window needs, and I am about to add a class of such tests. So I'm lifting it into Ui. OpenMain will show the login window, wait for the captcha, log in, validate and wait for Main, then return Main and hand the login window back through an out parameter. CloseMain will do the logout-then-close teardown. I'm keeping the reflection call on logout rather than looking for another way to dismiss Main, since the comment already explains why a plain close is not an option.

This means the test's data setup has to move ahead of the window. The plans have to be in the table before LoginValidate hands over to Main, and with OpenMain doing the login as one call there is no longer a gap between the captcha and the validation to put them in. I'll call Ui.EnsureLoggedIn() first so that BaiduSpider is logged in when GetListPlanInfo runs. Then I store the plans and clear the tab lists, and only then open Main. The storing happens before the try, so a failure there has no window to clean up. The finally still deletes the user's PlanInfo rows afterwards.

Teardown has to cope with more states once other tests share it. A test can fail while a message box is up, and the logout would then sit behind it, so CloseMain clears message boxes first. Main may already be gone, so the logout is skipped when main is null or IsDisposed. The login window is closed with a null-conditional call, since a caller's variable can still be null if OpenMain never got to assign it. In the test, main and login start as null and are declared before the try so that the finally can pass both.

Separately, the expired-account test checks that the login button comes back enabled after the expiry message is closed. BatchLogin is now going to set the button's text to "登录" in the same Invoke that re-enables it. I'll add an assertion on mbtnLogin.Text right after waiting for Enabled, so the label can't slip back unnoticed. The existing checks stay as they are: the captcha is still unused and the token is unchanged.

For the tests, the plan-listing test should behave as before, with the count and listed plans matching what was stored, but now going through the helpers. The new main-window tests will exercise OpenMain and CloseMain repeatedly within one process. That repetition is the real check that logout leaves things clean enough for the next login.